When someone enters a link that is not a YouTube URL, the "Validating Url" loading indicator stays on screen while the app asks whether to save the link anyway. It should be gone by the time that confirmation appears, so the user can read it and answer it.

After the prompt returns Ok, the method calls StartLoading("Validating Url") and tries VideoHelper.ExtractYoutubeIdAsync on the text. When an id comes back, SaveYouTubeIdAsync ends the loading itself. When none comes back, nothing ends it. The indicator then stays up over RaiseInvalidYoutubeUrlAsync and over whatever save follows, which is exactly what the existing comment describes. The validation work is over at that point, so the spinner no longer stands for anything. It only sits on top of a dialog that needs the user's input.

The fix is to call EndLoading at the start of the else branch, before the confirmation is raised, and to update the comment so it describes both paths. I am not moving the EndLoading call out of SaveYouTubeIdAsync, because that path already works.

I still need to check two things. First, whether the save that runs after the user confirms starts its own indicator. Second, whether an exception thrown by ExtractYoutubeIdAsync leaves the spinner stuck, since that case stays unchanged. A test should check that loading has ended before RaiseInvalidYoutubeUrlAsync is called for a non-YouTube URL, and that the YouTube path still ends loading exactly once.